The tournament standings item is hard to read and easy to break. It compares the finished round index against a bare 4 in two places to decide between the "YOU WON THE TOURNAMENT!" label and the rewards panel. It checks a round's game id against a bare "-1" string. The reward-slot variable is called numRewards even though it holds the last index, not the count. Callback parameters are named obj. I want the same behaviour with names that say what each value means, so a future change to round count or sentinel can't leave one copy stale.

Today the standings item decides what a finished bracket tournament shows by comparing bracketTournamentData.RoundIndex with a literal 4. At 4 or more, PreviousResultsLabelProxy gets the win string. Below 4, RewardsArea is made active and PopulateRewardsArea runs so the player sees what was missed. The two checks have to agree exactly, and nothing ties them to each other or to the bracket's actual round count. The comment above the first check already explains that 4 means all four rounds were won, which shows the number needs explaining.

The cause is simply that these values are written inline. I'll compare against a round count exposed on BracketTournamentData, NumberOfRounds, in both places. I still need to check whether that member exists and add it with the value 4 if it doesn't. I keep the operators as they are, >= for the win and < for the rewards panel, so the two branches stay complementary and a RoundIndex of exactly 4 still counts as a win. The same applies to the game-id check in the play handler. btrd.GameID compared against "-1" becomes a comparison against a named no-game value on BracketTournamentRoundData, NoGameID, which must hold "-1". Otherwise every round without a game would be looked up in the game list as if it had one. I prefer a named constant over a helper like HasGame because the rest of the code may still compare ids directly, and a constant is the smallest step that keeps call sites recognisable.

In the reward-slot filler, numRewards is rewards.Length - 1. The doc comment has to warn that it is the last index, not the count. Renaming it to lastRewardIndex makes i <= lastRewardIndex, lastRewardIndex == 0 and lastRewardIndex > 0 read correctly without that warning, and I update the comment to use the new name. I'm deliberately not converting it to a true count. That would mean rewriting each comparison to <, == 1 and > 1, and it risks an off-by-one in the single-player-card and small-card branches for no gain. The null-rewards path that leaves slots untouched stays as it is.

The lambdas passed to GameActions.LoadGame and TournamentActions.StartBracketTournamentGame all take a GameData named obj. I'll call it gameData in all three so the missing-game fallback and the no-game branch read the same. Reward2Pressed stores rewards.Length > 2 ? 0 : 1 in idx only to pass it on, so I inline it into RewardPressed. The selected index is unchanged: slot 0 when there are more than two rewards, otherwise slot 1.

None of this should change behaviour. The points to watch are that NumberOfRounds equals 4 and that NoGameID equals "-1". A string constant is compared by value with != in C#, so that part is fine. The related game-action files get the same kind of cleanup, with names like response, status and strRewardID, and a named opponent count replacing a literal in the bracket setup. I should keep that opponent constant separate from the round count and not merge the two.

A test should pin down that a finished tournament with RoundIndex 4 shows the win label and hides the rewards panel, and that 3 and 0 show the rewards panel. A round whose GameID is "-1" should start a new tournament game. A round with an id that isn't in the game list should also start one, and a known id should load the existing game. With one, two and three rewards, the visible slots should be 0, 0–1 and 0–2. A lone player reward should get the large card. Reward2Pressed should pick index 0 for three rewards and 1 for two.